The communication module no longer compiles against the updated core libraries. WCommon and CommonMsgWrapper are now static classes, so they can't be pulled in with a plain namespace import. ErrorLog has to be resolved explicitly. The queue readers' Pop now hands back its item as an output rather than a by-reference argument. The multicast worker should build again and behave exactly as it does today.

This worker opens with plain namespace imports of XF_CoreCommon.WCommon and XF_CoreCommon.CommonMsgWrapper. It pops MulticastCmdEventMan from from_core_reader and pops MulticastMsgMan from each broadcaster's queue_multicastcmd_from_bc_reader, passing a null-initialised local by ref each time. Since those two types are now static classes in the core, the fix is to switch to using static so their members still resolve unqualified. I'm adding an alias for ErrorLog that points at XF_CoreCommon.ErrorLog, which probably avoids an ambiguity now that the static imports bring in extra names. Another option is to qualify every use site, but that touches far more lines, and the sibling files are getting the same import-plus-alias treatment, so I'll keep them consistent.

Pop now declares its parameter as out, so each of the three call sites changes ref to out. The `= null` initialisers can stay; they're harmless. The loop bodies stay as they are: on a successful pop the event is handled or its data copied, with the copy capped at the smaller of the two lengths, and ClearMulticastMsg still takes its argument by ref. Other files need the same import and Pop edits, and they're going through the same update. Any test should confirm that events and multicast replies still flow through the queues unchanged, and that the copy length stays bounded by the shorter buffer.